The metering settings serializer and deserializer carry two explicit casts that do nothing. One is a float cast on the fundamental frequency read back from the deserialized object. The other is an int cast on the meter type ID written for each meter slot. They add noise and hint at a conversion that never happens. Remove them without changing what gets saved or loaded.

On load, the code assigns `meteringDeserialize.FundFreq` into the `FundamentalFreq` setting's `Value` with a `(float)` cast. On save, it writes `MeterTypeID` of the `LVMeterEmsType` in each slot into `meteringSerialize.MeterType[i]` through an `(int)` cast. Both conversions are probably identity conversions. `FundFreq` is likely already declared as float, and `MeterTypeID` is likely already an int. The nearby comment says the saved ID is later cast back to `LVEmsGlobal.MeterType`, which suggests the stored form is a plain integer. If so, the casts change nothing at runtime and only mislead readers about a narrowing or widening step. I still need to confirm both declarations. If `MeterTypeID` turned out to be the enum, dropping the cast would fail to compile. If `FundFreq` were a double, the boxed value in `Value` would become a double and break any later `(float)` unbox. So I will check both types before and after.

I am only removing the casts, not touching the surrounding types or the serialization format. Everything else in these methods stays as it is, including the lock and the other per-slot fields. A round-trip test should pin this down: save settings with a known fundamental frequency and a range of meter types from 0 to 14, load them back, and check that the boxed frequency is still a float and that each meter type comes back with the same ID.